Drinks reimplement everything food already does: holding effects, applying them to the player on use, listing characteristics (effects, weight, expiration, description), and saving and loading. The two copies can drift apart, so a fix to food would not reach drinks. Drinks should behave exactly as food does when consumed, inspected, saved and loaded, from one shared implementation rather than a second copy.

Right now DrinkItem derives straight from Item and carries its own MyEffects, its own innerVersion byte, and overrides of GetCharacteristics, Use, Save and Load. Use returns false when FPSPlayer.Instance is null and otherwise applies MyEffects to the player. Save writes the base data, the version byte and then the effects, and Load reads them back the same way, ignoring the version it reads. All of this is what food does too, which is why the doc comment should say drinking works "as eating food does". I'll make DrinkItem a subclass of FoodItem and drop the duplicated members, keeping only the constructors and the clone override, which still copies MyEffects through Clone. The System.IO and UnityEngine usings go with them.

Subclassing is simpler than pulling a shared helper out of both classes, since nothing about drinks differs today. What needs a look is whether FoodItem's Save/Load writes the same bytes in the same order (base data, one version byte, effects); if it differs, drinks in existing saves will not load. I also need to check whether any code tests "is FoodItem" and would now treat drinks differently. A test should round-trip a drink through Save and Load, compare its effects and characteristics with the old output, and confirm Use applies the effects.